The frequency and offset display formats used when reading or writing a radio memory image are private to the memory-image code, and other parts of the program probably carry their own copies of the same pattern strings. If one copy changes, channel frequencies, VFO frequencies and VFO offsets can come out formatted differently depending on which path produced them, which breaks comparisons and round-trips. I want one shared definition of the frequency format and the offset format that everything uses. The output must stay exactly as it is today.

Right now the memory-image class defines two private constants, FreqFormat as "0.00000" and OffsetFormat as "000.0000". It passes them to its Freq helper wherever it converts between bytes and strings. Channel RX and TX frequencies and the VFO A and B frequencies use the first, and the VFO A and B offsets use the second. The Freq helper takes an address, the current string value and the format, so the format is only there to shape the string it produces. Because the constants are private, any other code that formats or parses frequencies has to repeat the literal, and that duplication is how formatting drifts.

I'll move both patterns to a shared Frequency type and have this class use Frequency.FreqFormat and Frequency.OffsetFormat. I could make the constants here internal or public and point other code at them. But this class is about the layout of the 0x8000-byte image, and a generic display format doesn't belong to it. Callers that only care about presenting frequencies shouldn't depend on the memory codec. A small dedicated home is the cleaner dependency. Once the shared definitions exist, the local copies go away so there's exactly one source.

The values have to move unchanged: five decimals with at least one integer digit for frequencies, and three integer digits with four decimals for offsets. Any change would silently alter strings that the UI or saved data may compare against. For example, the channel loop skips empty slots by checking RxFreq against "" when writing, and that logic depends on the strings keeping their current shape. The surrounding addresses (0x7E00, 0x7E08, 0x7E18, 0x7E20 and the channel offsets a and a + 4) stay untouched, as do the Tone, Byte and Nibble calls. This is purely a relocation of the format source.

Other places that spell out these literals still need a look so they switch to the shared definitions too. Otherwise the duplication just moves. A test should pin the two shared constants to their current string values. It should also check that reading a known memory image yields the same channel and VFO frequency and offset strings as before, and that writing those strings back reproduces the same bytes.